The Excel import/export code for library records works, but it is hard to read. Several local variable names do not match what they hold. Column H is held in a variable named for a warehouse, though it holds the archive type. The keyword field 653a is named as if it were a table of contents. The summary field 520a gets a different, unclear name on the import side than on the export side. There is also a duplicated null check and a catch block that only rethrows. Please clean this up without changing any behaviour, so the mapping between columns and metadata fields reads correctly.

The export path builds a node list and writes it to a worksheet. The import path reads the worksheet back into metadata. In both, the names of the locals often describe something other than what they hold. When paging, `node` holds a whole page result from `FilterAsync`, and its `Content` is appended to `nodes`, so it is a page, not a node. The stream written to `exportPath` is called `right`, which says nothing about its role. In the sheet mapping, `kho` holds cell H, and cell H gets the `ArchiveTypeId` text, so it is the document type. `mucLuc` collects the 653a values for column J, and 653a is the keyword field, so `tuKhoa` fits. On import, column J goes back into 653a under `mucLuc` again, and column I goes into 520a under `tienChu`. The export side already calls the 520a value `tomTat`. The two directions of the same column mapping should use the same words.

There are two structural oddities. The guard `nodes == null || nodes == null` tests the same thing twice, so it reduces to a single null check with the same result. The import method has a `catch { throw; }` in front of its `finally`. A bare rethrow keeps the original stack trace, so dropping it changes nothing: the exception still propagates and the `finally` still deletes `importModel.ImportPath`.

I will keep this to renames and those two simplifications, and not touch logic. There are things nearby that a reader might question. The first `FilterAsync` call's result is overwritten when the loop fetches page 1 again. With no nodes, the method returns early and never writes the file at `exportPath`. The `Contains("653a")` filter is loose. The existing comments already call these out, and changing them would alter observable behaviour, so they belong in a separate change. I am also not reordering the H/I/J assignments, even though I is written after J. Moving them gains nothing and makes the change harder to review.

Renaming locals brings a few scoping risks. `tomTat` is already declared in the export mapping method. On the import side, I need to confirm that the method reading column I does not already declare a `tomTat` or `tuKhoa` in the same or an enclosing scope, or the rename will not compile. The same goes for `loaiHinhTaiLieu` next to the existing `loaiTaiLieu`, and for `fileStream` and `page` in their methods. The `using var` declaration keeps its scope to the end of the enclosing block, so renaming it does not change when the file is disposed.

No other code should need to change. All of these are locals, and the public surface of the class stays the same. The cell addresses and metadata keys (H, I, J with `ArchiveTypeId`, 520a and 653a) stay exactly as they are.

Since behaviour should not change, tests should pin down the existing contract rather than anything new. A round-trip test should confirm that the keyword values end up in column J on export and come back into 653a on import, and that the summary travels through column I and 520a. Another test should show that when the import throws partway through, the exception still reaches the caller and the import file at `ImportPath` is still deleted. A test should also cover export with a null node list returning without error and without writing the file.